Area values read from the XML files are parsed with the current system culture. On a machine whose culture uses a comma as the decimal separator, a value like "123.45" is misread or throws. Area parsing should give the same result on any system, regardless of regional settings.

Right now every place that reads an area calls Convert.ToDouble on the raw text with no culture argument. That includes the "Area" element's InnerText and the "params/area" node fetched through GetTextNode. The conversion then depends on the current culture, so the same file parses fine on one machine and fails or gives a wrong number on another. The data probably carries a dot as the decimal point, so I will pass CultureInfo.InvariantCulture to each of these calls. I am not replacing them with TryParse or a helper, because that would change how missing values behave, and that is not the problem I am fixing.

An empty or missing area still throws where it is not guarded. The comments should say that and no longer claim that a separator mismatch throws. The same calls appear here for m_SquareStat_Area and in the two other readers for param_AreaObject and areaValue, so all of them change together. A test should parse "123.45" under a comma-decimal culture and get 123.45.